Drilling down from the ledger on a receipt ("Re") line does not reliably open that voucher. When a user runs the ledger for a party, selects a line whose type is Re and presses Enter, a ReVoucher window should appear with the same voucher number and lines as the one saved: the party on the first line and CASH on the second. Today this path has no coverage, so a drill-down that opens an empty or wrong receipt goes unnoticed. Users depend on drill-down to check and correct receipts from the ledger, so this behaviour needs to be guaranteed.

The VoucherTests class already drives forms through Ui.Run, opens them through the admin menu with OpenFrom, and closes them at the end. It has nothing that starts from the LedgerNew report and follows a receipt line into ReVoucher. That round trip has two halves: the voucher has to be written the way ReVoucher writes it, and the ledger's Enter handler has to hand the right type and number on to the voucher form. A failure in either half ends up in the same place, a ReVoucher that opens blank or on a different number, and the user sees no error.

To build the data I want to go through the save path itself, not insert ledger rows with SQL. ClassSVFn.AddRevou takes a ClassSV plus a detail XML, so I build a DataTable named "Table" with the columns ReVoucher serialises: le_sn, le_cod, ac_nm, le_DRamt, le_CRamt, a Date-typed le_cdt, le_acid and the rest. It gets two lines, the new party T2V1 debited 95 and CASH credited 95. The account and branch ids come from GetAcmas and GetBrmas, so the row matches real masters. The voucher number is the current max of le_vn for le_vtyp 'Re' plus one, which stops the test colliding with earlier data or earlier runs. I set editdata to 0 so the save is an insert.

Next I open LedgerNew from the menu, enter T2V1 and branch HO, use a date range from 1 April 2026 to 31 March 2027 so it covers 20 November 2026, and click BtnOk. The row handle is found by searching GridView1 for s_vtyp = "Re" and s_vou equal to the voucher number, not by assuming a position, because opening balance or other rows may come first. I fire GridView1_KeyDown with Enter through the private-call helper, since that is what the user does. ReVoucher may be opened asynchronously, so I wait with Ui.Until until it exists and is visible.

Loading may finish after the form is shown, so I poll KtFlex1 cell (1,1) for "T2V1" with a 10-second limit. On timeout I throw a message that includes the expected number, the number on the form and the first line it shows. "Form opened empty" and "form opened on another voucher" then read differently in the failure. After that I assert that Txtvou equals the number and that line 2 is CASH, which checks that both lines load and not just the header.

If this fails today, the fix probably belongs in the ledger drill-down or in ReVoucher's load-by-number entry point. Both still need a look: the Re branch of the KeyDown handler, and whether ReVoucher reads the number it is given before or after its own defaults reset the fields. Whatever changes there, this test should only depend on what the user sees after pressing Enter on a receipt line. Both forms are closed at the end so later tests begin without them open.